The AI setup for the Dio survivor is hard to read and maintain. The master prefab is held in a variable called `gameObject` and its AI component in `component`. The five skill drivers are named `aISkillDriver`, `aISkillDriver2` up to `aISkillDriver5`, and the numbers do not match the order they are created or the skill each one drives. Anyone tuning ranges or priorities has to work out which numbered driver is which. Each local should be named for what it holds. The AI's behaviour, driver order and every configured value must stay exactly the same.

`DioAI.Init` builds a blank master prefab from the body prefab and takes its `BaseAI`. It sets a 0.1 aim damp time and a 360 degrees-per-second cap. It then adds five `AISkillDriver` components in this order: secondary ("Use Secondary First Bomb"), utility ("Use Utility Bomb Dash"), special ("Use Special Sheer Heart Attack"), primary ("Use Primary Swing") and a "Chase" fallback. The logic is fine. The naming is the problem. The primary driver is the bare `aISkillDriver` but is created fourth. The secondary is `aISkillDriver2`, the utility is `aISkillDriver3`, the special is `aISkillDriver4` and the chase is `aISkillDriver5`. A reader tracking one driver through roughly fifteen property assignments has to keep that mapping in their head, and one wrong digit while editing would quietly change the wrong driver.

The holder locals are just as vague. A local called `gameObject` reads like the inherited `Component.gameObject` property, even though this is a static class with no such member. `component` says nothing about which component it is.

My plan is a pure rename. `gameObject` becomes `masterPrefab`, `component` becomes `baseAI`, and the drivers become `secondaryDriver`, `utilityDriver`, `specialDriver`, `primaryDriver` and `chaseDriver`. Each name comes from the skill slot or role the driver already has, so the name and the `customName` string agree. I considered renumbering the drivers so the digits follow creation order, but the names would still say nothing about the skill. Any future reordering would make them stale again. I also considered pulling each driver into a helper that takes its varying fields as parameters. The drivers set different subsets of fields on purpose, though. The primary sets many defaults explicitly, while the others set only what differs, as one comment notes. A helper would either blur that difference or need many optional parameters. Renaming clears up the confusion without changing structure.

The main risk is ordering. The comments say the chase driver must stay last, and they describe the primary driver as what is left once the drivers above it pass. So creation order clearly matters for priority. I keep every `AddComponent` call where it is and touch only identifiers. I leave every literal and enum value as it is: distances, `maxTimesSelected = -1`, the infinite health bounds, `driverUpdateTimerOverride = -1f` and the button press types. A `baseAI` local next to the `BaseAI` type is legal C#, since type and variable names do not conflict there. I also leave the existing comments word for word. Their content is a separate matter from naming and should not be mixed into a rename.

Nothing outside this method refers to these locals, so no other file needs to change. I will rebuild to catch any leftover reference to an old name. With several near-identical names, a missed one is the likely way this goes wrong, and a stray leftover would fail to compile rather than slip through.

A useful check builds the master through `Init` and inspects the resulting `AISkillDriver` components in order. It should confirm there are exactly five, that their `customName`s run secondary, utility, special, primary, Chase, and that each has the expected `skillSlot`, `minDistance`, `maxDistance`, `movementType` and `requireSkillReady`. That pins down the behaviour this rename must not disturb.